When blocks are blasted, the controller calls GetComponent on each block sprite and its shadow every time it raises their draw order. This adds needless per-frame component lookups in a hot path. The blast pass should set sorting orders without repeated lookups, drawing exactly as it does today.

In the blast pass, the code calls GetComponent<SpriteRenderer>() on _block_sprite and on _block_sprite_shadow just to set sortingOrder to 25 and 24. It then works on _block_sprite_shadow.gameObject, so these fields are probably Component or GameObject references, not renderers. Each GetComponent call is a lookup that can repeat many times when many blocks are blasted. I want these references held as SpriteRenderer directly so sortingOrder can be set without the lookup. I will keep the values 25 and 24, because the comment says they sit below the row-clear pass's 28/27 so blasted blocks draw beneath row-cleared ones.

Retyping the fields is more change than a cached local in this one spot. But it removes the lookup for every user. Every place that declares, assigns or reads these variables then needs a look, and so do the row-clear pass and other spots that probably still call GetComponent on them. They must be assigned from a renderer, and .gameObject still works on a SpriteRenderer. A test should check that blasted blocks and shadows end up at 25 and 24 and still draw beneath row-cleared blocks.